Creating a new user server authorization works the first time, but its empty grid can break or behave oddly on a later attempt in the same session. Every new editor should get a clean, working empty grid, with columns matching those of a loaded one.

For a new object, the IsNew branch builds a FastTable and adds the columns from the static readonly ServerAuthColumns array. That array holds one set of FastColumn instances for the whole process. Every new table therefore receives the same column objects. If FastColumn records which table owns it, or carries state such as an ordinal or a width, a second table probably either rejects those columns or shares state with the first grid. That would explain why only the first new editor behaves correctly.

My fix is to replace the static field with a method that returns a fresh array of new FastColumn objects on each call. The IsNew branch then calls that method. I keep the names NAME, GRANTOR, GRANTEE and PASSTHRU unchanged, as the summary comment asks, so an empty grid still matches a loaded one. Cloning the shared array would also work, but a factory is simpler and does not depend on FastColumn supporting a copy. A test should open two new editors in turn. Each should get its own columns with the expected names and types.